When a Lichess study chapter's PGN has no tag header and starts straight with movetext, such as "1. c4 c5 *", the study writer does not keep that chapter intact. Its moves should be written after the header the writer produces, so that headerless chapters import like the others and no moves are lost.

In LichessStudyWriter, the loop that reads the PGN's leading lines counts every line it meets into `read`, one "\n" per line, until the reader runs out. Nothing stops it at the first non-tag line. A chapter with no tags therefore has its first movetext line consumed as if it were header, and the body probably comes out empty or cut short. The fix is to stop as soon as a non-blank line is not a tag, using the existing TagKey check, and to leave that line uncounted so the body starts there. Blank lines are still read, so a blank line after the tags or at the top is skipped as before. I break before incrementing `read` rather than trimming later, because `read` is the offset the body is taken from.

The online test writes the fetched study and can simply add a third, local chapter "Sans en-tête" with PGN "1. c4 c5 *" and an empty folder path. The test should expect three written, all three titles in the folder, and the file ending in a blank line followed by "1. c4 c5 *" once trailing whitespace is trimmed. That pins down that the header and the moves are separated and no move text is lost.